When a planet detail is updated under the same planet id but that id has no entry in the planet detail dictionary yet, the new detail is added and then immediately dropped. The planet ends up with no detail. Such updates should leave the detail stored.

In `MoonsInSpace`, this branch first checks whether `_dictPlanetDetail` already holds `_newDetail.planet_id`. If it does, it overwrites that entry and returns. Otherwise it calls `Add` for the new id, then `Remove(starId)`, then `SetMoonPos`. That order is fine when the id really changes. But when `planet_id` equals `starId` and no entry exists under it, the `Remove` deletes the entry that `Add` just inserted. The detail is silently lost even though `SetMoonPos` still runs.

The minimal fix is to swap the two calls: remove the old `starId` entry first, then add the new one. Removing a missing key is harmless, and `Add` cannot throw here because the key was just checked as absent. I prefer this over a separate equality check on the ids because it covers the case without another branch. With an unchanged id and a missing entry, `SetMoonPos` is now called with the same id, which probably just places the base where it already is. That is worth confirming. I also update the comment.

A test should check two things. First, an update with an unchanged but missing id leaves the entry present. Second, a real id change still removes the old entry and adds the new one.